A neutral AI team is meant never to attack. Today it still makes one attack on the same tick in which it asks to fortify, so neutral teams take tiles from other players. They should skip attacking entirely and move straight on to fortifying.

In attackLogic, the cap check calls my_Team.TRY_enterFortifyState() and returns. The neutral check, where PRIVATE_ai_type.value equals ai_type_neutral, calls the same method but does not return. Execution therefore falls through into the code that collects tiles with attack candidates from my_Team.my_Tiles and goes on from there, and a neutral team ends up attacking once after asking to fortify. The fix is to return right after the fortify request, the same way the cap check does. That keeps both early exits in one form and puts no extra conditions inside the attack path.

One thing still needs a look. If TRY_enterFortifyState can refuse the state change, a neutral team probably reaches attackLogic again on later ticks. That is harmless, because every such call now returns before any attack. A test should pin down that a neutral team with valid attack candidates makes no attack, and that n_attacks_this_turn is unchanged after the tick.